In the data type layout code, two loops that assign word offsets to sub-items each compute a local size value, including an array-size multiplication, that is never used. This produces unused-variable warnings and misleads readers into thinking array sizes affect the offsets. The dead computation should go, and the offsets that get assigned must stay exactly as they are.

In both loops, each sub-item gets m_usWordOffset set from decOffsetBytes and m_usBitOffset set to 0. Then a local usDataTypeSize is read from m_stDataTypeList for the sub-item's m_usDataType and multiplied by m_usArraySize when that is non-zero. After that, decOffsetBytes is advanced by the plain m_usDataTypeSize, not by the local. So the local is written and never read. It is pure dead code, probably the source of compiler warnings, and a trap for anyone who assumes array elements are already counted in the advance.

I am deleting the local and its conditional in both loops and leaving the offset arithmetic alone. The other route the code suggests is to advance decOffsetBytes by usDataTypeSize. That would change the layout of every structure with array members, which makes it a separate behavioural question. It needs its own look at how m_usDataTypeSize is filled in for array entries, so it does not belong in this cleanup. A test should lay out a structure that mixes scalar and array sub-items and confirm that every m_usWordOffset and m_usBitOffset matches what the current code produces.